Opening 收银对账 again from the sale screen creates a duplicate cash reconciliation sheet for the team. This happens when the team's sheet for the day is already posted, or when it belongs to another cashier, because the search leaves such sheets out. Each team should keep a single sheet per day.

NewSheet today only looks at the rows the last Search loaded into ds.Tables["BRT_CashAccSheet"]. If no row there has the current teamid, it adds a new sheet. The search leaves out posted sheets (IsAcc = 1) and other cashiers' sheets. So once head office posts the day's sheet, reopening reconciliation from the sale screen finds nothing loaded and creates a second sheet for the same team and day. I could widen the search, but that would change what the user sees in the grid. A better fix is to keep the in-memory check and also count BRT_CashAccSheet rows in the database for SheetDate = nowdate and TeamID = teamid. A new sheet is created only when both checks come up empty.

The test should do what users do. It posts the sheet, opens reconciliation from the sale screen again, and asserts the count for TeamID 1 is still 1. It then continues with the existing search checks.